Tag properties are lost when tags are written. A tag added to an element as persistent comes back without its flags after the application is read again. Tags should keep their properties, such as persistence, through a write and a read.

Right now the writer builds each tag form with only two data fields, namespace and name. The reader, ExtractSingleTag, expects a third field holding the uint flags, so a tag written by the client either cannot be read back or loses its properties. The tags-through-bytes test even admits this: it expects an empty result and then patches the flags in by hand, as if the device added them. The honest fix is to write (uint)tag.Properties as the third data field, in the order the reader uses, instead of teaching the reader to accept two fields.

With that in place, the byte round-trip test can drop the manual patch and compare each tag's own Properties. A mix of Persistent and None tags catches flags that get copied from one tag to another. In the device-stand test I add a tag with TagProperties.Persistent and check that after ReadApplication the existing "zone" tag still has None while "speed" has Persistent. Tag.Create probably needs an optional properties argument for this.